The element classes in the mnvisuelem area all carry a flags field, bxm, whose type and members have opaque names (Ef, ue, agy). Anyone reading the paint and input code has to rely on nearby comments to know what each flag does. I want the flags type and its two members to have descriptive names, used the same way in every element, so that the draw and input checks read for themselves. Behaviour must not change: each element should still skip drawing and ignore input under exactly the same conditions as today.

Every element here holds bxm, typed as visuelembase.Ef, and tests its two bools directly. In this file the paint method returns early when bxm.ue is set. The small-arrow text picks bwu.bwr when bxm.agy is true. The input path runs when either flag is false, so input is skipped only when both are set. Other elements follow the same pattern with different logic. Some return from input handling when either flag is set. One passes both flags into Visuelembase.Bl. One stores ue in a local cond before deciding whether to paint. The names tell a reader nothing, so each use has needed its own comment.

I'm renaming the type and members in visuelembase rather than adding wrapper properties in each element. Wrappers would leave two names for one flag and spread the confusion around. The type becomes ElementFlags2, ue becomes IsEnabled and agy becomes IsFocused. Every declaration of bxm and every read then has to follow in the same change, or the build breaks. That covers this file, the other element classes and probably more call sites beyond those. A compile across the whole project is the real check that none are left. This is a rename only. Each condition has to keep its exact polarity and operator: the `== false || == false` form here, the `||` early returns elsewhere, the negated check in one element, and the argument order into Bl.

The existing comments still refer to ue and agy and describe them as the hidden or locked states. They need a look so they stay consistent with the new member names. Tests should pin down the current behaviour. Painting should return untouched when the first flag is set. In this element, input should be dropped only when both flags are set, while the other elements drop it when either is set. The arrow text should switch to bwr only when the second flag is true and the string is not empty.